When a nexus reward is celebrated, each currency slot shows its icon, amount and fade-in, but nothing in the slot says where the currency should fly from on its way to the top bar. The fly-to-top-bar effect needs a per-slot origin that designers can place in the layout.

Right now NexusCurrencyRewardElements holds MainContainer, CurrencyIcon and CurrencyAmount, and Configure(int amount) fills them in. The only behaviour it describes is the entrance, a fade in after a delay. A flight to the top bar has to start from somewhere. Deriving that point from the icon or the container would tie the effect's origin to how those elements are laid out. A dedicated iGUIElement field lets the prefab author place the spawn point on its own. That is why I'm adding CurrencySpawnPoint next to the other serialized references and documenting it, and updating the class summary to mention the flight origin.

The field is unassigned on existing prefabs until someone wires it up. Whatever code consumes it probably needs to handle a null reference or have the prefabs updated. I still need to check which code drives the top-bar animation. A test should confirm that a configured slot exposes a non-null spawn point and that the flight starts from its position.